The example host can only run the endless scene or the preview, so there is no way to watch a numbered level or the staff activity play out from the command line. I want to be able to run `level N` or `activity` the same way as `endless`, with an optional frame count and the `tutorial` option. This matters because level mode and the catch-the-NPC activity now have scene content of their own that should be exercisable outside the tests.

Right now Program takes the first argument as the scene name unless it is a number, then loops over every argument with int.TryParse into frames. A failed parse writes zero into frames, and the later fallback turns any non-positive result back into 900. That breaks once a scene takes a numeric argument of its own. In `level 4 600` the 4 is a level id, not a frame count. I'll start the frame scan at index 2 for "level" and at 0 otherwise. I'll parse into a local and only accept positive values, so "tutorial" or a bad number leaves the default of 900 alone. Edge case: `level 4` with no frame count keeps 900. `level` with no id makes int.Parse(args[1]) throw, which I accept for a demo host.

For both new scenes I set LEVEL to 1. `level` also sets LevelMode 1 and LevelID, and `activity` sets GAME_MODE to GameModel.CompanyStaff. Both then reuse SceneBuilder.BuildEndless, since the level content is added there when those prefs are set, and they run through a separate SceneBuilder.RunLevel so the output can report level progress. The usage comment and the unknown-scene message need to list the new scenes. The level tests already cover the gameplay. What is worth checking here is that argument parsing never mistakes the level id for the frame count.